When a BPEL forEach activity is turned into its LTS form, its inner scope is converted separately from everything else. The counter variable, start and final values and completion condition all use the shared conversion path, but the scope does not. It should be converted through that same shared path, so that its treatment (such as caching) matches that of the other parts.

Today OForEach.ToLTSFormat converts the counter variable, the start and final counter values and the completion condition through info.ToLTSProcess. For the inner scope it instead calls the PAT.BPEL.LTS.activity.Scope constructor directly with innerScope and info. The doc comment states this on purpose: the inner scope is "always a new LTS Scope" rather than going through info.ToLTSProcess. The effect is that whatever info.ToLTSProcess does for its arguments is skipped for this one part. That is probably a lookup of a cached LTSProcess on the BPEL object plus dispatch to that object's own ToLTSFormat. So the forEach's scope can end up as a fresh, separate LTS object instead of the one the scope itself produces and caches.

I'll route innerScope through info.ToLTSProcess and cast the result to PAT.BPEL.LTS.activity.Scope, matching how the other parts are already cast. I'll also rewrite the comment so it no longer describes the old special case. I still need to check that the inner scope's own ToLTSFormat really returns a Scope, or the cast will fail at runtime. I also need to confirm how info.ToLTSProcess handles a null innerScope. A test should convert a forEach twice, or convert its scope both directly and through the forEach, and check that the same Scope instance comes back. It should also check that the ForEach it builds holds that instance.